The menu's fade timing is broken. The fade-in and fade-out step GuiAlpha by deltaTime plus a speed increase rather than deltaTime times it, so the rate depends on frame count, not elapsed time. Opening the in-game menu and closing it quickly can also leave the fade-in and fade-out fighting over the alpha. Fades should run at a steady, time-based rate, and a close should always finish. The tests should wait for the real fade duration.

In MenuManager, both fade loops change GuiAlpha by Time.deltaTime plus fadeInSpeedIncrease or fadeOutSpeedIncrease. Adding a fixed amount every frame makes the fade depend on frame rate, when the increase should scale time. Multiplying deltaTime by the increase fixes that. The other problem is overlap. If a fade-out starts while the fade-in coroutine is still running, one loop raises the alpha and the other lowers it, so the alpha can hang and the fade-out may never reach 0. The menu flags only clear after that point, so the menu stays up. I'll set a fadingOut field before the fade-out loop and clear it afterwards. The fade-in loop also checks that field and stops, so the fade-out always wins. I'm not stopping the coroutine from outside, because a flag is simpler and keeps the existing structure.

Now that fades follow real time, the tests can no longer expect the menu flags to change right after a key tap or after 0.2 seconds. In the test that starts the game, the check that Menu.inMenu is false moves to after Host.Run(3f). In the escape test, the check that the blur fade-out animation is enabled comes straight after the tap. After that the test runs for 1f before asserting that inGameMenu is false and the low-pass cutoff is back at 22000. The later waits grow from 0.2f, and from a single Host.Step(), to Host.Run(1f). The tests should pin down that the menu closes fully after a realistic fade window, and that the blur fade starts at once.